Tapping "yes" on a challenge request that has already been accepted fails: the accept path tries to record the challenge a second time, and the accepted list rejects the duplicate id. A repeated or double tap on an accepted challenge should simply do nothing.

Right now BtnYes only guards on Global.CurrentRole.power > 0 and then on a positive GetChallengeTime. Further down, the accept path calls AcceptedChallengeList.Add(challengeId, Count + challengeId). Add throws when the key is already present, so a second tap on the same request blows up partway through. By then the grid reposition has been requested, and the WaitForAcceptChallenge removal never runs. The stored value format, count followed by id, stays the same.

I'd rather refuse the tap early than switch to an indexer assignment. Overwriting would silently rerun the whole accept flow for a challenge that is already taken. So I'll add !AcceptedChallengeList.ContainsKey(challengeId) to the first condition. I'll update the comments so they no longer say Add throws here, and so the entry comment lists the new precondition. A test should tap yes twice on one request. It should expect no exception, a single entry whose value is unchanged, and no second side effects.